Two bugs in the Toy leads integration. First, when leads are fetched for each company's parameters, the processing date the caller supplies is ignored, so the fetch doesn't respect the requested date. Second, the lead description is inverted. Leads with a customer comment lose that comment, and leads without one get an empty description. The descriptions come out wrong today. We want customer comments kept when present and a generated vehicle/offer summary used only when there is no comment.

In the loop over parametrosEmpresas, each ToyParametroLeadsModel is passed to GetToyLeads with a literal null as the second argument, even though dataProcessamento is available in the enclosing method. I'll pass dataProcessamento through so the fetch works on the date the caller asked for. The null looks like a leftover rather than a deliberate default. I still need to check how GetToyLeads treats a null date and whether any caller of the outer method relies on passing null. The useMaxId argument is already forwarded and stays as it is.

In the description logic, the ternary tests that the first comment is not null or empty. It then builds the summary (model, version, colour, offer, financing, Selrozo customer, trade-in, test-drive flags) in that case. Otherwise it returns the comment, which is null or empty by definition. So the fix is to drop the negation. Then an empty comment yields the summary, and a real comment is used as is.

Edge case: with Comentarios null, the null-conditional gives null, and the summary is used. That works. If ListaComentarios exists but is empty, though, indexing [0] still throws, and the same is true for ListaVeiculos. Tests should pin down three cases: comment present, comment empty, and Comentarios null. A fourth test should check that GetToyLeads receives the supplied date.